After a winning lift, the settlement result appears with no visible grade progress beforehand. The player's grade marks should fill in from grey to white, and a ribbon should show, before the settlement panel opens a moment later. Players need to see their progress register first, not jump straight to the reward screen.

The round test currently waits 6 seconds after the two lifts and then checks the settlement panel: "win" on headimage, "378" for the reward and levelGrade 2. Nothing in between checks the grade marks under player/hui or the ribbon at player/caidai, so the progress animation the game should play before settlement has nothing pinning it. I'm splitting that single 6-second wait into two stages. Right after the lifts, player/hui/1 must still read black, RGBA(0,0,0,1). After 3.5 seconds, player/hui/2 must be white, caidai must exist, and the settlement headimage must not be shown yet. After 2 more seconds, the existing settlement checks still hold.

The total wait stays close to the old one, so the reward and levelGrade assertions don't need to move. The other half of the work is in the game code, which probably has to hold back the settlement panel until the marks animation finishes. The timing numbers have to match that delay. The new growth tests also cover the harder case where a role advances and the top grade is reached.